The workflow tests in the filing test suite skip two checks the real application makes. Before an edit or a copy of an old filing goes to SuryoReport, the menu checks whether the substance still matches the dictionary and stops on a mismatch (status 7). The tests never run that check. The status test also moves a filing from 2 to 3 without the submission date the output step would normally have set. The tests should follow the real sequence and confirm the submitted filing keeps both its status and its submission date, so they catch regressions where users would.

The test file drives the filing lifecycle through TodokedeshoTorokuService the way MenuViewModel does. It enters a filing, reads it back, edits a clone, copies an old year's filing into 2024, and changes status. In the edit and copy scenarios, the test goes straight from building the model to Entry. The real menu first runs the external-substance dictionary check and refuses a filing that comes back with status "7". So the tests assume the fixture passes that gate without ever confirming it. If a change to the dictionary data or to CheckGaibuTorikomiBussitsuJoho started flagging these filings, the user would be blocked while the tests stayed green.

I'll add a small private helper next to the existing Read and List helpers. It opens a service, calls CheckGaibuTorikomiBussitsuJoho on a one-element list holding the model, and asserts that no returned model has TodokedeJissekiModel.Status == "7". I call it on the edited clone just before Entry, and on the old filing just before the copy is entered. I use Assert.DoesNotContain rather than checking a count or an exact list, because all I need to pin down is the blocking condition the menu acts on. How many models the check returns or how it annotates them doesn't matter here. The helper disposes its own service so it cannot disturb the service instances the scenarios use.

The status scenario has a similar gap. Today it reads the filing, sets Status to "3" and writes it back. The comment says this mirrors ChangeTodokedeStatus, but the 2 → 3 change is meant to follow output (job 5), which gives the filing a submission date. A submitted filing with no TeishutsuYmd is not a state the application produces. I'll first set TeishutsuYmd to 28 June 2024 and write it back with UpdateTodokedeJisseiki. Then I read the filing again and assert its status is still "2", so the date write alone doesn't change the status. Then I do the 2 → 3 change on that fresh read, as the menu does. Reading again matters: reusing the first model would hide whether the date actually persisted.

The final assertion becomes a paired comparison of status and TeishutsuYmd. This shows the status update doesn't drop the date written earlier, which could happen if UpdateTodokedeJisseiki writes every column from the model and the model were stale. The existing check of a single Yoto row and the later part of the scenario stay as they are. The later part is where a submitted clone opened in SuryoReport is not written again by an entry.

No production code changes. The fixture data probably already satisfies the dictionary check. If the new assertions fail, that would point to a real mismatch in the seeded substance data, and I'd need to look at the fixture rather than loosen the assertion.